Two ways of attacking from the player menu need to behave as the game client expects. Attacking a named player with a bully card from the inventory should start a battle on that player and use the card up. A "teach a lesson" revenge raid on a caught group snitch should put no skulls at stake, move no skulls afterwards, and leave the attacker's shield in place, because the client asks nothing about the shield. The pre-raid skulls panel should also stay hidden for battles that hide honour. Tests should hold all of this in place.

Today the pre-raid skulls panel, UIGroup_MinMaxSkulls, shows whenever the current screen is a GameScreen_Town_Battle_Attack with a battle that has not started and no full-screen UI is open. It ignores GameScreen_Town_Battle_Attack.removeHonourIndicator, the flag that revenge battles use to hide honour. So a teach-a-lesson raid would still display "minSkulls" and "maxSkulls" before it starts. The client also goes straight into these raids without asking about the shield. The server therefore has to agree: zero skulls at stake, none moved, and the attacker's shield kept. The test class already checks a direct battle on a named player, but it covers neither the bully-card variant nor battle_teachlesson. I still need to check that the server handlers for both do this.

The client fix is a single extra condition in ShouldBeVisible. The panel stays hidden while removeHonourIndicator is set, and every other case is unchanged. The doc comment should say so. Server-side behaviour is the real contract, so I am adding two Facts in ChatAndMafiaTests. They use the same Connect, NewPlayer, Send and StoredTown helpers as the existing direct-battle test.

For the bully card, Bob gets five thieves and a DEItem_Bully in his inventory. He sends battle_direct with targetId set to Alice's worldId, useBullyCard true and challengeId -1. The test asserts a positive battleId, that targetWorld's worldId is Alice's, and that Bob's stored inventory has no items left with the bully card's itemTypeId. That last check is what pins the card being used up.

The teach-a-lesson test needs a caught snitch. Driving a full snitch flow would be slow and fragile. Instead, Alice creates a group with a randomised name so it cannot collide with groups from other tests, and Bob joins it. The test then writes Bob into snitches.txt under the server's data folder, in the same shape group_snitch_on_player keeps: the groupId and a whenSnitched date, keyed by Bob's worldId. The file may already exist from earlier tests, so I read it and add to it rather than overwrite it. Alice then calls group_snitch_revenge with Bob's worldId to get the revenge_key. She needs to be rich, to have thieves, and to hold a shield expiring a day ahead, so that keeping the shield is actually tested. The skull totals for both players are recorded before the battle.

The assertions are: minSkulls and maxSkulls are both 0 on the battle_teachlesson reply, and after RaidPlay.Play drops a unit at the same spot used elsewhere and the commands go through battle_commands, both stored totalPoints are unchanged. Finally, Alice's shieldExpiresOn must still be later than UtcNow. If any of these fail, the server handlers need fixing alongside the client change.